This context enum does not accept many names that callers pass for the context of an entry, such as ContactMember, Event, Kontakt, Massnahme or Undefined. Those values cannot be represented or read back today. The enum should accept each of them as its own value, and the existing members must keep their meaning.

Today the enum ends with Teilnahmeverlauf, which carries a Display2 attribute ("Teilnahme", Order = 1) like the other existing members. Any context name outside that small set has no member. So reading one from stored or incoming data, probably through an Enum.Parse-style path, fails or gets dropped. Sibling enums in the same namespace, such as the RechnungKontext-style and status enums, need the same kind of extension, so this is part of a broader widening. I could map unknown names onto one fallback member instead. That would merge pairs that differ only in spelling, such as Massnahme and Maßnahme or Mitgliedschaft and Mitgliedschaften, and it would also merge None, NotSpecified and Undefined. Nothing says those are interchangeable, so each gets its own member.

I give the new members explicit values starting at 5 and ending at Undefined = 24. Appending keeps the existing members where they are. The explicit numbers make later reordering harmless. The new members have no Display2 or Description. Code that lists members for the UI, or that sorts on Order, still needs a look to see how it handles them. Tests should check that every new name parses to a distinct value, and that the existing members keep their values.